The view controller (040) refers to enum member names that several enums in this file lack. It needs `None` on the scatter/bar graph-type enum and on the profile enum, `None`, `Well` and `Both` on the reduction enum, and `ConvertToAbsorbance` on the absorbance/transmittance enum. Until these exist, its code does not build against these enums. The existing members and their values must stay unchanged.

Each of these enums already has a group of alias members for names that other modules use, such as `Plot = ScatterPlot`, `ProfileChiSquared = ProfileChiSqd`, `RawValues = Raw` and `AbsorbanceLogic = OpticalDensity`. The view controller also uses names that have no existing counterpart. `None`, `Well`, `Both` and `ConvertToAbsorbance` do not mean the same thing as any current member, so I can't alias them. They need new values. I follow the convention the reduction enum already uses with `Blank = 1000`. I start the new values at 1000, well above the regular members, so they can't collide with values that are stored or switched on. In the reduction enum 1000 is already taken by `Blank`, so `None` goes to 1001 and `Well` and `Both` follow after it. I still need to confirm that nothing in the other enums already sits at 1000, since I can't see every member value here.

While I'm in these enums I'm fixing the misindented comments. I'm also changing "view controller's (040) subfolders use" to "view controller (040) uses" so the wording matches the other enum files I'm updating. A test should check that each new name parses and that each one gets a value distinct from every existing member. That guards against `ToString` returning an alias by mistake. The test should also check that the existing values have not moved.